The program-configuration tests leave the DFANA-M and DFART forms untested. For DFANA-M, identifying the module, applying the DFCC2 preset, programming it and reading it back are never checked. For DFART, mapping a command, flashing the module and saving then reloading a project are never checked. DFART's save and load open file dialogs that would stall an unattended run. The DFCC1 read-back test may also write its scratch file somewhere other than where the form's editor looks. I want both forms covered end to end against the sample bus, with the file dialogs handled automatically, so regressions in these tools are caught.

Today the configuration tests drive forms such as DFH and DFCC1 through their handlers and buttons against the sample bus. The DFCC1 test checks the equation text raised by InsertEqu. It then writes that text to BDTools.Tmp in the folder given by a freshly built ApplicationBase's Info.DirectoryPath, and presses btnReadEqu. The form compiles what the editor saved there from My.Application.Info.DirectoryPath. Under a test runner, an ApplicationBase created from the test assembly probably resolves to a different folder than the one the program's own My.Application sees. I'll take the directory of clsProgram's assembly location instead, which should match the folder the form reads from.

DFANAM and DFART have no coverage. DFANAM's path is fairly direct. I set the address to 109, identify the module, press the DFCC2 preset, program, reset to defaults and read back. The read-back should show that the preset really reached the module, not just the text boxes. So I'll compare the memorize slots against entries of lstDefault: slot 0 against item 14, slot 1 against item 4, slot 8 against item 42. Slot 9 should stay empty. I'll also check the version status and the "Programming done" message.

DFART is harder because btnSave and btnLoad call ShowDialog on the form's dlgSave and dlgOpen. A blocking dialog would hang the test. One option is to let the dialog be swapped for a stub, but that means reshaping production code for a test. The tests run on Mono's FileDialog, which shows its own form and pumps a modal loop. A WinForms Timer started before the click ticks inside that loop. From the tick I can reach the dialog's private form, fileNameComboBox and openSaveButton by reflection, type the path and press the button.

The dialog member on the form may be a property, since WithEvents members become properties, or a plain field, so the helper tries the property first and falls back to the field. The timer may tick before the dialog form exists or is visible. In that case it just returns and waits for the next tick. Once the dialog is showing, it stops the timer before acting so it can't fire twice. I dispose the timer after the click returns.

The DFART test maps input 3.2 through a double-click on lstCmdOn. It checks that the new command line starts with "   3.2  >> ", that the address is kept and that the point moves on. It then programs address 70 and expects "Flash programmed and verified". Address 255 has to be refused with a "Too many addresses: " status before anything is sent. Then comes the round trip: save, add one more command, save to a second file, and load the first. The list count and last entry should match what was saved. A final save leaves the form unmodified, so hiding it raises no close prompt. Files get unique temp names and are deleted afterwards. I still need to check whether saving over an existing file raises an overwrite prompt the helper doesn't answer.

Because these new tests use the shared sample bus, other suites must leave it clean. The supervisor maps poll while shown, so they should be hidden after each test. A form in the program tests should be closed with its button so it stops polling. The readdressing test should put the module back at 111. Without that, the bus state would depend on test order.